The outlet marker loop in the map activity declares a local `marker` that only aliases `defaultMaker` and is never used for anything else. This dead indirection makes the loop harder to read. Pass the shared default bitmap directly when building each icon, with no change in map behaviour.

Inside the loop over `_card.Outlets`, `marker` is assigned `defaultMaker` and then handed straight to `BitmapDescriptorFactory.FromBitmap`. Nothing reassigns it or chooses a different image per outlet, so it is only an alias. A reader could take it as a hook for per-outlet icons that does not exist. The bitmap is already decoded once before the loop from `Resource.Drawable.image_map_icon`, and I am keeping it that way rather than decoding inside the loop.

I will drop the local and pass `defaultMaker` to `FromBitmap` directly. Every marker still gets the same icon, position, and title from the outlet, and it is still added with `googleMap.AddMarker` and stored in the hashtable keyed by marker id as before. If per-outlet icons are wanted later, a variable can come back then with a real purpose. No other code should need to change for this. A test, or a manual check on a device, should confirm that each outlet still shows one marker with the default icon and the outlet's name.